The menu test that checks the object pool is filled at run start no longer builds against the Transform API the test project compiles with. It should compile and run again, and still confirm that ObjectPool has more than 10 children.

The start-run test in MenuTests asserts Play.Find("ObjectPool").transform.childCount > 10. Its neighbouring asserts check that the camera rig moved, that tutorial_1 starts at StartPoint, and that the three daily missions are distinct and in range. The childCount property is probably not exposed by the Transform the tests compile against. The same gap appears elsewhere in the suite. HazardTests' Holder walks the hierarchy with childCount and GetChild, and its armor test reads a texture through Material.GetTexture. Those callers are being moved off these members at the same time.

Here the smallest fix is to ask Transform for the count through its GetChildCount method and leave the comparison alone. That keeps the check at strictly more than 10. I am not rewriting the check as a search over pooled objects. That would change what the test measures for no gain. I still need to confirm that GetChildCount counts direct children only, as childCount does. Otherwise the threshold means something different. The test should still fail when the pool holds 10 or fewer children.